Checkout on the till has two gaps. First, the requests it makes (loading the retail workspace, quoting the basket, and checking or cancelling an interrupted sale) keep running after the active connection changes. Their results are thrown away, but the calls themselves go on. They should stop as soon as that session ends. Second, when no shift is open, the cashier needs a way to open one from checkout: pick a till, enter the opening cash in ZMW, and keep the dialog open until the shift actually opens or they cancel. Afterwards the till should refresh.

Today the checkout path calls `client.RetailAsync()` and `client.QuoteRetailAsync(lines)` with no cancellation, and `RecoverSale` calls `Commands.CheckSale(owner, cancel)` the same way. After each await, a `SameConnection(owner)` check keeps results from one session out of another. However, the network work still runs to completion against a session that is already gone. The window has `connectionLifetime`, which is probably cancelled whenever the active connection is replaced. Passing `connectionLifetime.Token` into these three calls ends them with that session. The `SameConnection` checks stay as they are, because a call can still finish just before cancellation lands. I'll need to confirm that the client and `Commands.CheckSale` accept and honour the token. Cancellation will also surface as an exception inside the `catch` that shows "Checkout unavailable", so I have to check that `Friendly` or the surrounding flow does not put that notice in front of the new session. The `finally` still clears `checkoutBusy` either way.

For opening a shift, the generic `FormDialog` helper only reports whether the primary button was pressed once the dialog has closed. That is too late to keep it open when the server rejects the shift. So I'll build the `ContentDialog` directly, with a till `ComboBox` over `retail.Terminals`, an opening-cash box defaulting to "0.00" with `MaxLength` 15, and a muted feedback line. The primary click goes to a small form object holding the dialog, window, owner and controls. That handler can validate, open the shift, and cancel the close with a message on failure. When the dialog finishes, `RetailChanged()` refreshes the till whether or not a shift was opened.

The till is preselected only when there is exactly one terminal; otherwise nothing is selected, and the handler must reject a missing till and unparsable cash. Tests should cover: the token reaching each call; a connection switch mid-checkout applying nothing; preselection with one versus several tills; and a failed open keeping the dialog up with feedback.